Two parts of the caloric plugin are not covered by tests. The first is the K value display bit in the device configuration: a configuration read back from the device must not count as matching what was written if only that option differs. The second is the data compatibility check for summer/winter analysis: two devices that both allow summer suppression and both have the analysis switched on should be accepted as compatible. Add tests that state these expectations, so that a regression in write verification or in the compatibility checker cannot pass unnoticed.

The existing tests load the caloric plugin through Plugin.Value and use reflection to get at its internal types. One of them already checks that allowing summer suppression adds 16 to the algorithm settings value. I can follow that style. Nothing covers how a device configuration item compares against its read-back, and nothing covers the summer/winter compatibility checker.

For the first case I build DataItemCaloricDeviceConfigurationIW twice with Activator.CreateInstance, using the same argument shape the other tests probably use (null, value, true, null). One instance has 0x1000, which is bit 12, the suppress-K-value-display flag. The other has 0x0000. I then assert that readBack.CompareTo(written) is not zero. If the comparison masks out that bit, or ignores it some other way, a write that failed to set it would pass verification. The test targets exactly that.

For the second case I call the static CheckSummerWinter on SummerWinterChecker through reflection. I pass it two DataItemsSet instances and expect ECheckDataCompatibilityErrors.Undefined, which I take to mean "no error". I still need to confirm that Undefined really is the no-error value and is not a failure code. Each set is a DeviceDataItemsCaloric holding two items: DataItemAlgorithmSettingsIR with 0x10 (bit 4, summer suppression allowed) and the device configuration with 0x100 (bit 8, summer/winter analysis on). Both are DataItemContainerInteger. I call CreateChildren(null) on each so the checker can read the individual bit children and not just the raw integer. That is a guess about how the checker reads its inputs and needs checking. A shared helper builds the set, so both arguments are equivalent but separate instances.

This needs new using directives for Taldetec.Api.Data.DataItems, which holds DataItemsSet and DataItemContainerInteger, and for the namespace that holds ECheckDataCompatibilityErrors. The type name strings have to match the plugin's real namespaces exactly, including the lowercase "caloric" segment. Passing true to GetType makes a typo fail loudly instead of yielding null. No production code changes here, so if a test fails, that points to a real defect.